Callers have to invoke the listener's helpers as static utility calls, passing the document or the list of saved objects in as an argument. We want to call them fluently on the BusinessDocument and on the IList<BusinessObject> themselves, so flush code reads naturally.

SaveAddedObjects takes a BusinessDocument, casts its CurrentSession to BusinessSession and hands back a list of the saved objects. ReloadAddedObjectsIfNeeded walks that same list of BusinessObject instances. Both are public static methods, so callers must name the containing class every time, which reads awkwardly, especially since the list from the first call feeds straight into the second. Marking the first parameter of each with "this" turns them into extension methods. Plain static calls keep compiling, so no signatures or call sites have to change. I would still check that the containing class is static and non-nested, because C# requires that for extension methods and the build fails otherwise.

Moving the logic into BusinessDocument or a list wrapper is the alternative, but that changes types other code depends on. Extensions need nothing new. One thing to watch is that any namespace importing NHibernate.BusinessObjects.Listener will now see ReloadAddedObjectsIfNeeded on every IList<BusinessObject>. A test should show that the static form and the extension form of each call behave the same way.